The renderer that paints navigation pane items, toolbars and commands no longer builds. The palette now exposes its colour scheme and its theme on/off switch under new field names, and the item-state and direction enumerations have also been renamed, but this renderer still uses the old spellings throughout. The renderer should use the current names so the project compiles again. Every scheme, item state and arrow direction must draw exactly as it did before, because nothing about the appearance is meant to change.

This renderer decides nearly everything by switching on the palette's colour scheme, and inside the WindowsDefault branches it checks whether themed colours are in use. It reads both values straight from fields on m_Palette, using the names m_eColorScheme and m_bUseXPColors. For items it switches on item.ItemState with the values Default, Hovered and Pushed. For the overflow glyph it passes Direction.East and Direction.South to NGlyphRenderer. The other renderers have already moved on. They read m_Palette.m_Scheme and m_Palette.m_ThemeEnabled, and the scroll-bar and glyph code matches on ItemState.Normal, Hot and Pressed and on Direction.Left, Right, Top and Bottom. So this file refers to names that are no longer there, and it fails to compile.

The fix is a straight mapping with no change in behaviour. The scheme field becomes m_Scheme and the theme switch becomes m_ThemeEnabled. Default becomes Normal, Hovered becomes Hot and Pushed becomes Pressed. East becomes Right and South becomes Bottom. Each old name has exactly one new counterpart, so the branch structure stays as it is. That includes the checked-versus-unchecked choice between menuPushHover and the other fills in the hot state, the Rebar theme state numbers (6 or 2 when hot, 3 when pressed), the BorderStyle3D selections, and the lowerIcon test against WindowsDefault.

I considered leaving forwarding aliases on the palette and the enums so that old callers keep working. I'm rejecting that. Two enum members with the same value would make any switch that lists both a duplicate-case error. Keeping the old field names would also leave two spellings for one concept, and the rest of the codebase has already picked one. Updating the call sites is cleaner. It also surfaces any other stale references at compile time rather than hiding them.

I can't do a blind text replace of "Hovered" and "Pushed". CommandState is a separate enum and still has Hovered and Pushed members; the command renderer compares comm.m_State.m_State against CommandState.Hovered and CommandState.Pushed. Only ItemState values get renamed. Wherever this file, or another one I touch, tests a command's state instead of an item's, those names stay as they are. "Default" is risky for the same reason: I should rename only the ItemState case label and leave every `default:` switch label alone. ColorScheme.WindowsDefault and ColorScheme.Standard keep their names, so the case labels on the scheme switches don't change.

Other files probably still use the old palette fields or enum spellings, and the build will point them out. I need to go through those as well rather than assume this file is the last one. I should also check that m_ThemeEnabled carries the same meaning m_bUseXPColors did, meaning true when themed drawing is wanted. The themed and classic branches depend on that polarity, including the negated check in the command background fill.

Building the project is the main check. Beyond that, a useful test renders a toolbar background and an item in each ItemState, under WindowsDefault with the theme switch both on and off and under Standard, and compares the output against the current rendering. In particular it should cover that DrawToolbarBackground clears with the control colour for Standard, and for WindowsDefault when the theme is enabled. It should also confirm that the overflow glyph still draws a double arrow pointing right and a single arrow pointing down.